The UI test helpers that open the reviews page wait on inconsistent conditions. One waits for the list to contain items, which hangs or times out when a monitor legitimately has no reviews. The other only checks that the loading label is gone, without checking that the list exists. Both should wait for the same "page finished loading" state, so tests are reliable whatever the data.

Right now the first helper, after selecting the "comune-demo" monitor and waiting for the `Rassegne` page, waits until `List(app).ItemsSource.Cast<object>().Any()` holds. That ties readiness to the data. An empty result never satisfies it, and if `ItemsSource` is still null while loading, the `Cast` call probably throws inside the wait. `OpenChapter` waits only until the `txtloading` label is hidden. If the label hides before the binding is set, it can then read items from a list whose `ItemsSource` is null.

I'll make both waits use one condition: the `txtloading` label is no longer visible and `ItemsSource` is non-null. This reflects the page's own loading signal instead of the content. I keep the null check because the label alone may flip first. `OpenChapter` still needs the review with id 102 to exist, but its `Single` call will report that clearly. Tests should pin down that an empty review list no longer stalls the helper.